The prompt-handling code in this namespace still uses "dialog" names for things that are prompts. In ReplaceSayNodes the parameters are called mcmDialogNode and deltaDialogNode. In PopulateTextPartWavFiles the node parameter is dialogNode, and the MCMPrompt argument is named dialog. Readers have to translate between the two words, and it is easy to think two concepts are involved. The naming should say "prompt" consistently, and behaviour should not change at all.

ReplaceSayNodes takes a node from the project document (mcmDialogNode) and the matching node from the change document (deltaDialogNode). It copies the say node's inner text across. It then rebuilds the audio list from elements owned by the project document and swaps it in with ReplaceChild on the project node. In a related file, PopulateTextPartWavFiles takes a dialogNode and an MCMPrompt named dialog. Both pairs are really prompt nodes, and the surrounding code already calls the returned object a prompt. I want the parameters to read mcmPromptNode/deltaPromptNode, promptNode, and prompt.

This is purely a rename of private method parameters. Callers pass them by position as far as I can tell, but I still need to check for any named-argument call sites. No signature types change. I'm deliberately leaving the exception text "...parsed text counts in dialog " alone. It is user-visible, and something may match on it, so only the variable it concatenates changes, and the message stays the same. I also won't touch the odd "patch" wording in that message here. Rewording messages is a separate decision from renaming identifiers. No new test is strictly needed. Existing tests of say-node replacement should still pass unchanged, and so should the wav-count check that throws when more wav nodes than text parts are found.